In Laboratory's startup, the two TextMesh lookups go through a throwaway local named gameObject. That name shadows the MonoBehaviour's own gameObject property, which makes the code confusing and easy to misuse. The lookups should read as direct one-liners, matching the same cleanup across the other scripts, with no change in behaviour.

Right now the setup code declares a local GameObject called gameObject. It assigns GameObject.Find("infoGold") to it, reassigns it to GameObject.Find("info2"), and then calls GetComponent("TextMesh") on each to fill tm and tm2. Because that local hides the component's inherited gameObject, any later use of gameObject further down the method probably refers to "info2" instead of this object. That is the real hazard. The reassignment line is also indented unevenly. The same pattern of a temporary object used only to call GetComponent appears in the other scripts being tidied at the same time.

I'll chain Find and GetComponent directly and drop the local altogether. Renaming it would keep a variable that serves no purpose. The string-based GetComponent("TextMesh") and its cast stay as they are, so this is not a behaviour change. A null Find result still throws, now on the same line as the assignment. I still need to check the rest of the method for any use of gameObject that relied on the shadowing. After the change, infoGold and info2 should still bind to tm and tm2.